The block scripts no longer compile. Several methods in WorldBlock, such as BeGhost, OnTriggerStay, CheckIntegrity and FindGround, and many in BlockScript are marked as overriding something, but the compiler probably finds no matching virtual member in their base classes. The project should build again. Ghosting, grounding, integrity checks and trigger callbacks should behave exactly as before, and subclasses should still be able to specialise them.

WorldBlock derives from WorldItem and marks BeGhost, OnTriggerStay, OnTriggerExit, CheckIntegrity, TraceFaces and FindGround as override. BlockScript derives from ActionBase and does the same for Update, the trigger handlers, BreakBlock, OnSpawn, CheckIntegrity, GetFaces, GetGround, ExpandSearch, AddToList and CleanList. The base classes probably declare none of these as virtual or abstract, so every such override is a "no suitable method to override" error. Whether WorldItem or ActionBase has a same-named non-virtual member still needs a look. If one does, making these virtual hides it and should draw a warning. One option is to add virtual stubs to the bases, but that would push block-specific concepts like ghosts and ground links into generic item and action classes. Instead I make each method virtual where it is declared. That keeps the behaviour local and still lets derived blocks override it.

Unity finds Update, OnTriggerStay and OnTriggerExit by name, so changing the modifier does not affect whether the engine calls them. The [RPC] attributes stay on the same methods, so networked calls still resolve. Other files that override these members must now point at WorldBlock or BlockScript as the declaring class, and those files need checking too. A test should confirm that the project compiles, that ghost overlap and grounding still respond to triggers, and that an override in a subclass is actually dispatched.